Card round-trips need to keep their UUID. When a card is opened and stored again, the UUID it writes back should be the one it already had, not a missing value. Editing a card must not change its identity.

The column reader builds its list from the card schema. It keeps only entries with bAllowIns set, plus PT_PROPID_CARD_DOCUMENTTYPEID for the content type. Strings longer than 255 characters are split into 255-wide column pieces. The UUID is not insertable, so it is never read. Yet a stored card writes the UUID back, so an opened-then-stored card probably sends an empty or default value. I don't want to mark the UUID insertable in the schema, because that flag likely governs other behaviour. The narrower fix is to let PT_PROPID_UUID through the same condition as the document type and update the doc comment to say why.

If the UUID is a string wider than 255, it falls into the existing piece-splitting path unchanged. A test should create a card, reopen it for edit, store it, and check the reopened card still has its original UUID. The current card test covers the edited description and property value, but not the UUID.